The animation effect editor does not work yet. Typing an effect ID, clicking Save or Load, adding an event, choosing an attacker animation, or using the play bar's play, pause and loop buttons has no effect, and the event timeline stays empty. We want to build an event track on an animation clip in this editor. It should be saved under the effect ID in the place the game loads effect tracks from, show up in the editor's effect list, and load back for editing. Until this works, effect tracks have to be written by hand.

Right now most of the controller's handlers are empty stubs. `OnEffectIDInput` throws the typed text away, and `OnSaveBtnClick`, `OnLoadClick`, `OnAddEvent`, `OnEventNodePanelChange`, `ChangeAnimation` and `OnPlayBarClick` have no bodies. The view's `UpdateView` is empty as well, so even a correctly filled model would draw nothing. I need to fill in both sides: the controller changes the model and calls `Model.Refresh` with a key, and the view rebuilds the matching widget for that key.

For saving, the key decision is the location. The model currently lists effects from `/Config/AnimationEffectDes` as .txt files. The game does not read tracks from there; it reads them through `GameConfig.EffectPathFormat` under Resources. Writing anywhere else would produce files the game never loads, so I write to `Application.dataPath + "/Resources/"` plus that format, serialized with `AnimatorEventTrack.SerializeSetting`, and I read back with `AnimatorEventTrack.Load`. `ActorController.Initial` only loads tracks named in `EffectList.txt`, so saving also appends the ID to that list when it is missing. The model's effect list must switch to scanning the same Resources folder for .json files. I also sort that list ordinally, because directory listing order is not reliable across file systems. Save does nothing when no ID has been typed. Load returns quietly if the file is missing.

To add an event, I cast the dropdown index to `ModelAnimEffectEditor.EventNodeType` and build the matching node, with a `DebugEventNode` as the fallback. The node gets `Model.nowTime` as its time. I keep `EventList` sorted by time, refresh "NewEvent" to redraw the timeline, and select the new node. Node times are seconds on the clip, so the preview path in `ActorController` has to multiply `normalizedTime` by the length of the "editor" clip before calling `track.Update`. Without that, nodes would be compared against a 0–1 value. The model's `normalizedTime` also needs a getter, derived from `nowTime / maxTime` and returning 0 when `maxTime` is 0.

`ChangeAnimation` fetches the clip and returns if it is null. Otherwise it puts the clip in the actor's "editor" slot, stores its name in the track's `ClipName`, sets `maxTime` to the clip length and refreshes the play bar. Loading a track whose `ClipName` is set restores that clip on the attacker. The play bar buttons toggle `isPlay`, `isPause` and `isLoop`, then pose the attacker at the current normalized time.

Several small pieces have to change alongside this. The node panel switches on `GetType().ToString()`, which includes the namespace, so no case matches; it needs `GetType().Name`. Its shake case is spelled "CameraShakeEventNode" but the class is `ShakeCameraEventNode`. I also swap the two FaceTo entries so "face end" comes before "face target", probably to line up with the order the move node expects; that still needs a check. For audio, the panel gives a bare name, which I turn into `Audio/Sound/Battle/<name>.wav`. `WGEventNode.SetEventNode` is empty, so it must store the node, set its position and label, and activate itself. The view positions each node at `time / maxTime * MaxTimeBar`, guarded for a zero `maxTime`.

Save assumes `EffectList.txt` already exists; that is worth confirming. Tests should check that save followed by load round-trips a track, including its clip name. Saving twice must leave one list entry. Added nodes must stay sorted by time. Preview must fire a node once playback passes that node's time in seconds.